Programme text does not survive a save-and-load cycle. A note containing an apostrophe comes back with the apostrophe doubled, and it doubles again on every edit. Adding a programme whose content or tag list contains curly braces, which serialized tag JSON usually does, can fail or be written wrongly. Content and tags should be stored and read back exactly as the user typed them, however many times they are saved.

Three things go wrong in how programme rows are written and read. The insert builder passes interpolated strings for each key and value as the format argument of AppendFormat. Any `{` or `}` in a value is then treated as a format placeholder, so JSON tag lists and braces in content can throw or be mangled. Plain Append writes the text literally, and that is all that is needed, because the interpolation adds nothing.

Quote handling is also uneven. ModifyProgramme doubles single quotes in content and tag_list before passing them to GetPair, while the other fields go in as they are. The read path then doubles quotes again when it fills `content` from the DataRow. So the model holds an already-escaped string, and each load followed by a modify compounds the doubling. Reading from the database should never escape anything, so I am changing the read to a plain string.Format of the column. I am also removing the manual Replace calls in ModifyProgramme, so every field goes through GetPair the same way. That assumes GetPair, or whatever builds the pair, escapes values on its own. I still need to confirm this. If it does not, escaping belongs inside GetPair for all fields, not at two call sites, so that insert and update behave alike.

A test should save content such as "it's {x}" together with a tag list whose JSON contains quotes and braces. It should insert the row, load it, modify it, load it again, and check the text is identical each time. A separate check should confirm that an insert with braces in its values no longer fails.